Two gaps in the notification service need covering. An analytics source whose filter list includes a filter type the service does not recognise cannot be handled cleanly: the setting should be stored as given, read back with its type intact, and that filter should simply not affect which events get through while the known filters keep working. Separately, an email channel configured without SSL should still upgrade to TLS when the SMTP server offers STARTTLS, and should not go on to send the mail when that upgrade does not succeed. Both behaviours need end-to-end tests.

The filter converter already reads a filter of an unknown type into an object with its Type set and Condition left null. The write side, however, calls GetFilterId(value.Condition.GetType()) and serialises using value.Condition.GetType(), so it fails on a null Condition. The event provider builds its lookup with GetFilterKey and GetFilter over every filter, and those probably assume a condition is present. I plan to make the writer fall back to value.Type when there is no condition and serialise with FilterModelBase as the type. The provider will skip filters without a condition before building the lookup. I prefer this to rejecting unknown types on read, because the stored setting should round-trip as the caller sent it. While I am in the reader, I will also dispose the parsed JsonDocument.

The filter test sets up a source with an unlisted "LineCrossedSideways" filter alongside a LineCrossedIn filter for channel 1, line 1. It then raises crossings on lines 1 and 2. Only "Line 1 crossed in" should reach the log, which shows the unknown filter neither blocks nor replaces the real one. The test also reads the source's settings through Providers/GetSetting and checks that the filter types come back in order as "LineCrossedSideways LineCrossedIn". That pins down the round trip, including the write path that currently throws.

For email, I need to show that a channel without SSL negotiates STARTTLS. I also need to show it stops rather than falling back to plaintext. aiosmtpd can offer STARTTLS when it is given --tlscert and --tlskey, so HostProcess.SmtpServer has to accept extra options. The test writes a fresh self-signed RSA certificate and PKCS#8 key into the factory's config folder, and starts the server with -d so the commands are echoed. The client will not trust that certificate, so the handshake should fail.

That test waits until the server output contains ">> b'STARTTLS'" and then asserts that "MAIL FROM" never appears. Whether the mail client already behaves this way, or needs its TLS option changed, is something I still have to check in the email consumer. The retry delay passed to AddEmailChannel is short, so I will use WaitUntil rather than a fixed sleep.